When a cart line is saved from the customize panel, the course picked on it (entrée, main, sides or dessert) is not recorded on the line. Staff need that course kept so the line reports the right course later. Saving should also change the line's name, price and quantity only when the panel was opened as the line editor. It should not copy editor values onto a line that was never loaded into them.

Today doHideCustomize moves xPanel_Customize off-screen and re-enables xPanel_Main. On save (customize_saveButtonClicked = 1) it always writes t_old_description.Text, customize_sellingPrice and customize_qty into the current cartDTO row and recomputes the total. Nothing reads the course buttons, so t_itemCategoryProperty never changes. The panel probably also opens in a second placement. In that case the editor fields hold whatever they held before, and an unconditional write would clobber the line.

I'll work out, before moving the panel away, whether it sat at the editor position (X = 147). Only then do I copy the editor values. In both cases I read btn_entree, btn_main, btn_sides and btn_desssert and set the category to the index of the gray one plus one. If none is gray, the category stays as it was. This reuses the gray-means-selected convention the buttons already use instead of adding new state, though keying on the panel location is fragile. A test should save with a course selected and check the category. It should also save from the non-editor placement and confirm the description, price and quantity stay unchanged.